The client login handler in the Login views is hard to follow because its local variables have vague names. `resultData` holds the HTTP response, `json2` holds the response body, `response` holds the deserialized list of policies, and `mat` holds the matching policy. A reader has to trace each one to learn what it is, and `response` is especially misleading because it is not the HTTP response. I want these locals renamed to say what they hold, in line with the naming cleanup in the other login and renewal screens. Behaviour must not change in any way.

The handler posts the serialized credentials to `ServiceManager._url + "ClientLogin"` and keeps the result in `resultData`. On a failed status it shows the reason phrase, hides the overlay and returns. Otherwise it reads the body by blocking on `.Result` into `json2`, deserializes that into a `List<TqData>` called `response`, and uses `Find` to get `mat`. The match compares `regNo` with `info.RegistrationNumber`, removing spaces from both and ignoring case. If there is a match, it stores the email and phone in `Application.Current.Properties` and passes the whole list to `ApprovedTransactionPage` or `DuePoliciesPage`, depending on `_returnPage`.

The problem is only the names. Calling the policy list `response`, right next to an HTTP response object, invites someone to confuse the two. I'll rename them to `httpResponse`, `responseJson`, `policies` and `match`. Sibling files are getting similar cleanups, though not with identical names. Two of them use `response` for the HTTP result. Here `response` already holds the list, so I'm choosing `httpResponse` to keep the two clearly apart. This is a rename only. I'm leaving the blocking `.Result` read, the duplicated `overlay.IsVisible = false` calls and the navigation structure exactly as they are, so the change stays easy to review and can't alter behaviour.

All of these are method locals, so nothing outside the method should be affected. I still need to check that I rename every use, including the three `PushAsync` calls that pass the list and the two property assignments that read `email` and `phone` from the match. I also need to confirm that `policies` and `match` don't shadow a field or parameter in this page. The `Find` lambda already uses `m`, which doesn't clash with either new name. The property keys "email" and "telephone" must stay the same, because the renewal screen reads them back.

No new logic means no new tests are strictly needed, but one existing check is worth keeping. It should confirm that a registration number with different spacing and case still matches and navigates. It should also confirm that an empty or non-matching list still shows "No match found". A successful build is the main safeguard.